The command-line tool reports success even when the USB service refuses an operation. Sharing with a rejected port, connecting to or disconnecting from a device that isn't available, unsharing and removing all print an "OK" or success message anyway. When the service is stopped, listing local devices does not behave cleanly either. Users need honest failure messages so scripts and people can tell what really happened.

Right now every action handler calls into u2ec, including ServerShareUsbDev, ServerUnshareUsbDev, ServerDisconnectRemoteDev, ClientStartRemoteDev, ClientRemoveRemoteDev and ClientStopRemoteDev. Each handler drops the boolean result and then unconditionally prints the success lines. The fix is to check each return value. On false, the handler prints a short failure line: "Share Devices fail", "Connect fail: " plus the name, "Disconnect fail: " plus the name, and so on. It then returns 0 before the success output. I am keeping the exit code at 0 for now rather than changing the process status, so only the text differs. In CreateServer, the "USB list device" root node is only added inside the ServerCreateEnumUsbDev success branch. I want it added unconditionally, so the list has a stable root even when enumeration fails, for example when the service is stopped.

The tests should pin the exact failure strings. One shares 1:1:2 on tcp 5000 and expects "Share Devices fail", then shares on 5001 and expects success. Another connects to Mouse and expects "Connect fail: Mouse". The same test then disconnects Mouse and expects "Disconnect fail: Mouse", while Keyboard still connects. With U2EC_STATE pointing at the ".stopped" state, "-S" should end right after "Devices List:" with nothing listed.